The TPS station setup screens no longer build against the current shared core library. Several members they rely on have been renamed or reshaped there: the angle-range enum, the direction formatter on the line store, the header-only report row, and the GPS store's coordinate-base check and inverse projection. Until the station code matches, the orientation check, its summary report and the free-station position update cannot ship. The wanted outcome is that these screens compile and behave exactly as before: same tolerance prompt, same report rows, same rule for when the geographic station position is refreshed.

Right now this class checks the backsight orientation in a few steps. It computes delta as the segment azimuth from StationPos to PointAux1 minus the measured HorizAngle. It normalises delta with Maths.AdjustAngle using AngleType.AT360, then folds anything above 200.0 back into range. If AuxValue is over TPSHATolerance it asks the user to confirm, showing the value and the tolerance through LineStore.FormatDirection. It then fills ReportLines with header rows built from the single-argument ConfigEntry, and on a free-station result it calls GpsStore.IsValidCoordBase and Unproject4326 to fill StationGPSPos. Every one of those library calls uses a name the core library has moved away from, so the file has to be brought in line.

This is a rename and signature migration, not a behaviour change, so I map each call to its current counterpart rather than inventing local helpers or shims. AT360 becomes AngleType.atDegree. The enum's new member names make it the member for the same range, but I still need to look at AdjustAngle to confirm that. FormatDirection becomes FormatAngle in the tolerance prompt and in the two summary rows for AngleSum and AuxValue. IsValidCoordBase becomes HasHorizontalLocalization and Unproject4326 becomes Inverse, with the same three coordinates in and the same three out-parameters. A wrapper keeping the old names would only spread the drift across more code.

The header rows need care. The one-argument ConfigEntry constructor is probably gone, so Labels[8] and Labels[7] get the three-argument form with true and an empty string. That matches the data rows in this report, which also pass true. The parallel setup screen I am touching alongside passes true and "" for its headers too, so the convention is consistent. The no-argument ConfigEntry used as a spacer stays as it is.

A few edge cases need watching. The comment before AdjustAngle talks about 0 to 360, yet the next step folds at 200. I keep exactly the current call semantics and do not reinterpret the angle unit here. The GPS branch has to keep its guard: when no horizontal localization exists, StationGPSPos must keep its earlier value, as the comment says. I also need to check that the new Inverse writes latitude, longitude and height in the same order as Unproject4326, because swapped out-parameters would compile without complaint.

The same migration has to land in the sibling files. There, DataContainer.MaxValue gives way to double.MaxValue for the preset direction and correction sentinels. RestorePage takes a plain 1 where ExitCode.ok was used. Project.CoordinateSystemInfo and the Project formatters move to LineStore.CoordinateOptions and LineStore. In the monitor code, ReportLogType Info/Alert become Information/Warning, and TPSSetupMode is qualified through XPAD.Document. Other callers of the old names may exist too, so I search the whole project before I call it done.

A test should pin down that the output is unchanged. With AuxValue above TPSHATolerance, the prompt text must still contain both formatted angles, and a value just at the tolerance must not trigger the prompt, since the check is strictly greater. The report must keep the same row order, including the blank spacer rows and the two header rows. A free-station run with no horizontal localization must leave StationGPSPos untouched, and a run with localization must fill all three fields.